Call sites reach GameContext through an inconsistent mix of names for the same things. Logging goes through B(...)?.A(...), and the main camera comes from d(), getMainCamera(), camera() or getCurrentCamera(). This makes the code hard to read and maintain. All callers should use one clear, uniform set of GameContext names for logging, the main camera and editor mode.

In this building-placement logic, the failure to find a descriptor is logged through GameContext.B(LogLevel.debug)?.A(...). The drop position is computed from GameContext.d().ScreenToWorldPoint on the mouse point. Those single-letter names say nothing about what they return. Other callers reach the same services as getLogger/log, getMainCamera, camera() and getCurrentCamera, and editor mode is checked as isEditorMode() or wysiwygEditor(). I am settling on GetLogger(...)?.Log(...), a MainCamera property and an EditorMode property, and moving every caller to them. I am not keeping the old aliases beside the new names, because that would keep the mix alive.

In this file only two spots need to change, and their behaviour should stay the same: the same log message and arguments, and the same screen-to-level conversion. I am also adding the Entity = Core.Entity alias here, as in the other touched files. That is probably so Entity resolves the same way everywhere. One other call site used .error(...) and now uses Log(...), so I need to check that its severity is still right. The checks to run are a compile of all callers and a placement that still lands at the mouse position.